After a file is renamed with the Format tool, the grid's selection ends up wrong. The renamed row may not be the current row, or other rows may be selected with it. The renamed file should keep the original row's place and be the only selected, current row, so users can keep working on it.

Today the rename reads the old row's index and inserts the renamed file at that same index, which puts it above the old row. It marks the new row Selected and then removes the old row. The old row is the grid's current row, so removing it probably makes the grid move the current cell to a neighbour and reset the selection. The result is that the new row either loses its selection or ends up selected alongside whatever row became current. If I insert the renamed file at index + 1, just after the old row, it slides into the old row's place when the old row goes. The grid should then keep it current and selected, so I don't need to fight the grid's own selection logic afterwards. A rename that only changes letter case still keeps the old row, and that path stays as it is. I'll update the comment to say why the new row goes after the old one.

The test has to reproduce the real condition: the renamed row must be the current row, not just a selected one. So the test shows the form and sets CurrentCell on row 0's TITLE cell instead of calling Select(0). It then asserts that SelectedRows contains exactly the renamed row. The old check was only that the row was Selected, and that would miss a second selected row.